The boulder run tile controller works, but it is hard to read and easy to break. Depth values are bare numbers, and the property bag key for the collection goal is a string literal typed twice. The helper that finds the nearest uncollected piece is named as if it returned the goal, and its running minimum is called a maximum. One coroutine computes a screen-to-world position that nothing ever reads. I want the controller tidied so that names say what they mean and shared values come from one place, with no change in how it behaves. Sibling tile controllers are getting the same tidy-up.

In the boulder run controller, the gate setup stores the new gate's transform in a temporary, `gateTransform`, only to pass it straight to `addGateToTransition`. Boulders spawned by `AddEnemy` get a hard-coded z of -200.0f. The navigation helper path goes to `HelperPathShow` with -20.0f. The property bag entry is added with the literal "CollectionGoal" and later removed with the same literal in a different coroutine. `closestCollectionGoal` walks `collectionPieces`, skips pieces whose collider is disabled, and keeps the piece with the smallest squared distance to the bug. That makes it a closest-piece search, yet its accumulator is named `maxDistanceSquared`.

None of this is a functional bug today. Each item is a trap for whoever edits the file next. If the two "CollectionGoal" strings drift apart, the removal silently targets a missing item. If the z values differ between tiles, sorting against the bug, keys and crumbs gets out of step. Names like max-for-min or goal-for-piece make people misread the loop.

I'll move the property bag key onto the collection goal controller as a single constant and use it at both call sites. That ties the name to the object it describes, not to this tile, so any other code that uses the same item can share it. For the depths, I'll use named environment z constants that the other tile controllers also use. The rollie pen tile is switching its bug and key depths, and the guard key tile its bug depth, the same way, so probably all of these belong on the common tile base class. I still need to check where those constants live and that their values are exactly -200 for boulders and -20 for crumbs. Otherwise spawn depth changes and rendering or collision ordering could shift. The key string must also stay "CollectionGoal" in value, in case anything else still looks it up by the raw string.

I'll rename the helper to `closestCollectionPiece` and its accumulator to `closestDistanceSquared`. Its only caller is the coroutine that waits two seconds and then zooms the camera toward the piece. The -1.0f sentinel stays as it is. The function can still return null if every piece's collider is disabled. The caller dereferences `piece.position` with no check, so that path behaves as it does today and is not something I'm addressing here.

In the coroutine that moves the goal to the center, the `WorldToScreenPoint` and `ScreenToWorldPoint` pair writes into a local `position` that is never used. Both are pure camera conversions with no side effects, so dropping them cannot change behavior. The same goes for inlining the gate transform. The sibling controllers get matching edits: gate transform inlining in the maze, guard key and rollie pen tiles, plus clearer local names in the mine cart and boulder ride tiles. Nothing in those edits should change what they do.

Testing should confirm that nothing moved. A boulder created by `AddEnemy` should sit at z -200 and the helper path should be drawn at z -20. An item added to the property bag under the goal key should be found and removed by the center-removal call. With several pieces, some with colliders disabled, the closest-piece helper should return the nearest piece whose collider is still enabled.